The grid on the "Objektsalden" tab is named rgvCLISalden, even though it lists object balances and sits inside tabOBJSalden next to tbTimeSpanOBJ. The backing array, the loader method and a case comment in the code-behind carry the same leftover "CLI" naming. Anyone reading or testing the form has to know that this one control breaks the OBJ convention. UI tests look the grid up by its control name, so they must ask for rgvCLISalden as well. Please give the grid and its related members OBJ-based names, with no change in behaviour.

Today the designer file declares a RadGridView field named rgvCLISalden. It adds that grid to tabOBJSalden, sets its Name property to "rgvCLISalden", and brackets it with BeginInit and EndInit on both the grid and its MasterTemplate. The code-behind fills it from a KTOSaldo[] field called CLISalden, which is loaded by GetCLISalden(). That method calls curClient.GetSalden over the one-year window that starts at StartWJahrOBJSalden. Both the column-width case "1" and the tab-load case "1" refer to rgvCLISalden, and the load case carries the comment "CLI Salden". Everything else around it already says OBJ: the tab, the time-span textbox, the start date and the label lbOBJSalden. Only this grid and its data carry the CLI name.

This is a pure rename. I don't want to touch layout, anchors, sizes, TabIndex or the grid's template flags (AllowDeleteRow, AllowDragToGroup, EnableGrouping, ReadOnly). The Text "radGridView1" stays as it is, since it isn't part of the naming problem. I could rename only the field and leave the Name string alone, or the other way round. Either choice would leave a split that confuses people more than it helps. The tests find controls by Name, so the field and the Name should agree and both become rgvOBJSalden.

In the designer, the rename has to reach every use. That means the field declaration, the construction, the Controls.Add onto tabOBJSalden, the section comment, each property assignment, the Name string, and the BeginInit/EndInit pairs. If I miss a reference to the field, the build breaks. If I miss the Name string, control lookups quietly stop matching. I'll keep the order of the BeginInit and EndInit calls exactly as it is now.

In the code-behind, I rename the CLISalden array to OBJSalden and GetCLISalden to GetOBJSalden. Every rgvCLISalden reference in SetColumnWidth and in the tab-load handler gets the new name. The case comment "CLI Salden" becomes "Objektsalden" so it matches the width method. The Salden.Data(…, curKonten) join and the hidden "Next" and "Konto" columns stay as they are. The existing comment says the hidden Konto column is still read when the bookings tab opens, and that path has to keep finding it. I should search the rest of the project for any other string or reflection lookup of "rgvCLISalden" or "CLISalden", which may be in event handlers or other forms. A .resx entry keyed by the old name may also need a look.

The designer file is generated. If I edit it by hand, the form designer must still open it cleanly. Since I'm only renaming identifiers that already match each other, I expect it to round-trip. I'll open the form in the designer once to confirm that nothing gets regenerated under the old name.

The UI tests currently call Grid("rgvCLISalden") in the test that clicks lbOBJSalden and checks the balances, and again after button4 in the test that asserts the grid is empty. Both calls should use "rgvOBJSalden". What the tests need to pin down is unchanged behaviour under the new name. Clicking lbOBJSalden should still show the tabs "Objektsalden", "Buchungen" and "Buchungs-Details". The Bezeichnung column should read Hausgeld, Instandhaltung and Verwaltervergütung, with Saldo values 895,00, -980,00 and -1.200,00. The grid should still be empty after button4 clears it. If any lookup still uses the old name, these tests should fail and show it.